Several small correctness problems in the appointment model need fixing together. The content hash treats texts that differ only in non-ASCII characters (umlauts, for example) as identical, so edits of that kind can go undetected. A weekly recurrence rule with no specific weekdays is not mapped to a usable repeat interval. Sorting compares two appointments with the same start as unequal in both directions, which breaks the comparison contract. A copied appointment also shares its content hash object with the original. Each of these should behave correctly and independently.

The content hash is built from a StringBuilder, turned into bytes with System.Text.Encoding.ASCII, and then run through Utilities.MD5Hasher. The existing comment already says the problem: ASCII maps every non-ASCII character to '?', so two descriptions that differ only in accented letters hash the same and a change goes unnoticed. I'll switch to UTF8. That makes those texts distinct. Stored hashes for texts that contain non-ASCII characters will differ from newly computed ones, which probably causes a one-time "changed" detection. That is acceptable, but I should check how stored hashes are compared.

In the recurrence conversion, Daily maps to NDays with rule.Interval and Monthly maps to NMonths. A Weekly rule with no ByDay has no branch in the lines I'm changing, though there may be a later fallback I still need to check. A weekly rule without weekdays simply repeats every Interval weeks, so I'll express it as NDays with Interval * 7. This avoids adding a new interval type. I'm limiting the new branch to an empty ByDay. Weekly rules with weekdays need per-day handling, and a day count cannot express that.

CompareTo has four branches covering the all-day and timed combinations. Each one returns 1 when the other start is earlier and -1 otherwise, so equal items both report -1 against each other. The doc comment says this is deliberate, but it is asymmetric, and Array.Sort or List.Sort can misbehave or throw when a comparer is inconsistent. I'll add an equality case that returns 0 in each branch. The comparisons must match the existing ones exactly: date against date for two all-day events, and for mixed pairs the same Start against Start.Date (or the reverse) as the less-than test uses. Because of that, a timed appointment at midnight equals an all-day event on that date. The doc comment needs updating too. Any caller that relied on the old never-zero order for equal items should get a look.

The copy method uses MemberwiseClone, so contentHash is shared, and recomputing the hash on the copy overwrites the source's array reference too. I'll give the copy a new HashObject that takes over the same array reference. The array can stay shared as long as the hash code always assigns a fresh array and never writes into it in place, which it appears to do. The contact id array and the recurrence pattern stay shared, and the comment should say so.

Tests should check the following. Two texts that differ only in one umlaut hash differently. A weekly rule with interval 2 and no ByDay gives NDays 14. CompareTo is antisymmetric and returns 0 for equal starts in all four branch combinations. Rehashing a copy leaves the source's hash unchanged.